The MQTT incremental-download handler refers to download types by names such as UpdateStore, UpdateWare, UplaodVice and DownLoadPointRule. The download-type enum has no members with those names, so that code does not compile. Those names need to resolve to the existing download codes without changing any numeric value.

Right now the enum ends at DownMemberPointRule = 18. Its members are the Download* and Down* names, for example DownloadStore, DownloadPromotion, DownloadViceScreen and DownActivity. The MQTT handler switches on a different set of names for the same operations. The simplest fix is aliases inside the enum, with each new name set equal to the existing member, so each code keeps a single numeric value. I prefer this to renaming the existing members, because other callers probably still use the Download* names. It also avoids adding a second enum, which would need casts between the two. Some names look odd, like UplaodVice and UploadPayMethod. I keep them exactly as the handler spells them, because the point is that those references resolve.

The edge case to watch is that aliases share values. A switch over this enum can't contain both DownloadStore and UpdateStore, since that gives duplicate case labels. Enum.ToString and Enum.Parse may also return either name for a shared value. Any code that logs or serializes these names still needs a check. A test should check that each alias equals its original member numerically, for example UpdateSetting == DownloadSystemSetting == 15 and DownLoadPointRule == 18.